The planting code disagrees with itself about what the path modes and row sides are called. Different parts refer to different names, so the project does not build. I want one consistent set of five modes and three sides everywhere, with sensible defaults, so that the planting wheel, settings window and hints all work again.

FigureState defaults Mode to PathMode.BSpline and Side to RowSide.OnCurve. Its IsClosedPath compares against ClosedPolygon and ClosedBSpline. Elsewhere, other code uses other names: Line, Curve, Shape, BezierCurve, FreeShape, and Center, OnPath, OffPath. The settings window, the new planting wheel and the icons now settle on Segment, Arc, Circle, Spline and Contour, with sides Both, Left and Right. I set the defaults to Spline and Both, which should be the closest matches to the old B-spline and on-curve defaults.

Listing closed modes by name inside IsClosedPath is how this drift happened in the first place. I would rather ask the mode itself through an IsClosed() helper on PathMode, so that fill, the wheel's fill entry and the side logic share one definition. With the old closed variants gone, I need to decide whether Circle counts as closed alongside Contour. A test should pin IsClosed for all five modes and check that SetFill only matters when IsClosedPath is true. The plugin's hint switch and the status panel's ModeName also need the new names.